When device selection fails, or no device ends up selected, the manager clears the current device state. A background update loop for the previous device can still be running at that point, and it works against a device that has just been removed. This failure path should shut that updating down cleanly before the device state is cleared.

In OnManagerSelectDeviceCalled there are two paths that drop the current device. One is the failure path that logs the SDK status and whether a device is being selected. The other runs when the device is not selected. Both call RemoveCurrentDevice, then UpdateObjectsInJalnetiaHandling, then fire ManagerTriggerOnDeviceSelected. Neither path stops the updating thread first. If a previous device had started periodic updates, that thread probably keeps touching fields that RemoveCurrentDevice is nulling out, which risks null references or stale reads.

I'll call StopUpdatingThread just before RemoveCurrentDevice in both paths, so the ordering is stop, remove, notify. Stopping it afterwards would leave a window where the loop sees partially torn-down state. I still need to check that StopUpdatingThread is a no-op when no thread is running, and that it doesn't deadlock if it is called from a callback the thread itself raises. The existing comment warns that the failure path can wipe another selection that is still in progress, and this change doesn't address that. A test should start updates on a device and then force a failed selection. It should then assert that the thread has stopped before the device is cleared and that no update fires afterward.